The Exchange calendar timeline code has confusing names. The calendar service is spelled "office365CalenderService" everywhere it is passed around. The IPE dependency is called "iIpe", which says nothing about what it is for. In the event-mapping helper, the calendar items are called "manicTimeEvents" and the group is called "host". I want these named clearly and consistently across the fetcher, the day-view loader, the wizard view model and the event mapper. Behaviour must not change. The goal is code the next person can read without guessing.

ExchangeCalendarActivityFetcher takes a timeline entity factory, credentials, an Office365CalendarService, an IPE and GlobalAppSettings. It stores all five and forwards them unchanged to a new ExchangeCalendarDayViewLoader. It then orders the loaded activities by StartTime. The service field and parameter carry the "Calender" misspelling. The IPE one is named "iIpe", which only repeats the type name. Since the IPE is probably what decrypts stored passwords, I'll call it passwordProtection. The event mapper already accepts a decryptPassword function, so that name fits. This is a pure rename. The cleanest option is to fix the names at each declaration and every use site, rather than add aliases or wrapper properties next to the old names.

The same pair of names appears in ExchangeCalendarDayViewLoader's constructor and fields, and in AddExchangeCalendarSourceTimelineViewModel's underscore-prefixed fields and constructor. The GetEvents parameter in the mapper needs the fix too, and there I'll also rename manicTimeEvents to calendarItems and host to group. In the view model's OnViewLoaded I can drop the redundant ExchangeCalendarTimeline casts when reading TimelineName and UpdateInterval. The null check on the cast local stays. These calls are positional, and a DI container probably resolves these constructors by type, so renaming the parameters should not break the wiring. Still, I'll search for any named-argument calls or reflection that use the old parameter names. Existing tests should pass untouched. A build plus the current fetch tests for ordering by start time and skipping cancelled items should confirm that nothing changed.